The input kind for a microphone or line-in is named "audio capture" in the code, while the add-input dialog shows it to operators as "Micrófono o línea", and it sits beside a separate window capture kind. The mismatch makes it easy to think the kind captures system or program audio rather than a sound-card input. The kind should be named for what it is, a microphone or line input, everywhere it is used. The dialog must look and behave exactly as it does now, and inputs already saved with the old kind must keep working.

In the add-input dialog, `InputKind.AudioCapture` drives six things. When an existing input is loaded, it selects the saved device in `CmbMic`, or leaves the first device or none selected if the id is gone. It decides when `MicPanel` is visible, and it is one of the kinds that hide `ChkAfv`. It picks the "Micrófono o línea" title and help text, and it gives the default name from the selected `MicChoice`, falling back to "Micrófono". When the definition is built, it puts the device id in `Source` and forces `AudioFollowsVideo` to false. All of that behaviour is right. Only the name is wrong.

The name is the problem. Next to `WindowCapture`, "AudioCapture" reads like a capture of desktop or program audio, but the kind opens a physical input on the sound card. Everything the user sees already talks about a microphone or line, and the help text says it is opened and closed from the audio desk. Someone reading the switch arms now has to map one word onto the other in their head. That is how a wrong branch gets added later.

I could add a second enum member with the same underlying value as an alias, so old code keeps compiling. That leaves two names for one thing, and switch statements would treat them as the same value in confusing ways. I prefer to rename the member to `Microphone` and update every reference, keeping its position and any explicit numeric value unchanged. In this dialog that means the load switch, the panel visibility line, the `ChkAfv` pattern, the title/help switch, the default-name switch and the definition switch. Every string stays the same, and so does the forced `AudioFollowsVideo = false`.

Persistence is the main edge case. If input definitions are saved with the kind stored as a number, nothing changes. If the kind is stored by name, projects saved before the rename would fail to parse or fall back to a default kind. I still need to check how the definition serializer writes enums. If it uses names, reading must map the old "AudioCapture" text onto the new member, for example with a small converter or a normalisation step when loading. Any place that stores the kind as a string, such as XAML tags on the kind picker or a settings file, needs the same check.

The rename won't compile until the enum itself changes. Every other switch on `InputKind` then has to follow, probably in the mixer's audio desk, in whatever opens the capture device, and in the code that lists which kinds carry video. The compiler will point to most of them. String comparisons and reflection will not fail to compile, so I have to search for the old name as text too.

Tests should pin down that a project saved with the old kind name still loads as a microphone input, with the same device id and with audio-follows-video off. For the dialog, choosing the microphone kind should show `MicPanel`, hide `ChkAfv`, and produce a definition whose `Source` is the selected device id. A definition with no device should get an empty `Source` and the name "Micrófono".